The device target property page no longer builds. It still uses the old names for resource code types, parameter access levels and feature permission access. The rest of the solution has moved to new names: TicCode, StructuredCSourceCode and NoCode for code types, and ReadOnly and ReadWrite for permissions. The page also imports namespaces it does not need. I want it to build against the current model and behave as intended. Hidden target parameters stay out of the grid. The TIC code and Structured C check boxes read and write the correct code type. The device target permission is checked with the correct access level.

This file builds the property grid for an ISA5 resource and its target. Three parts depend on the shared enums. First, a left outer join pairs the target parameters with the resource's stored values, after a filter on each parameter's Access. Second, two boolean proxy properties for the code types are named by calling ToString on an Isa5CodeType member. Their read-only state comes from whether the target in config lists that code type. GetValue and SetValue match on the same string. Third, the "Device Target Property" feature permission is built through FeatureMatrix.New. Each part uses member names the rest of the code no longer uses: Isa5CodeType.Cst, StructuredC and None, Isa5Access.Target, and AcfFeaturePermissionAccess.Allow.

The other parts of the solution make the gap clear. The device management download logic compares against Isa5CodeType.TicCode and StructuredCSourceCode. The XML resource import and export treat NoCode as meaning no code type. The sibling properties class asks for AcfFeaturePermissionAccess.ReadOnly. So this file uses names that no longer resolve, and the obvious move is to switch to the current names rather than add aliases to the enums. Cst maps to TicCode, StructuredC to StructuredCSourceCode, and None to NoCode. The display names already read TICCode and StructuredCSourceCode, which supports this mapping.

Two mappings need more thought. The parameter filter is meant to leave out parameters the workbench must not show. The matching member is Isa5Access.Hidden, not some "Target" level. The comment above the filter still describes the excluded parameters as having Target access. It should probably be reworded to say Hidden. For the device target permission, this page lets the user edit the target, so ReadWrite is the honest request. The other class only gates visibility, and ReadOnly fits there. I'll use ReadWrite here, not copy ReadOnly from the other class. The usings for Compilation.Isa5Viewpoint and Core.Whiteboard serve nothing in this file, and I'll drop them. Whether anything else still needs those namespaces is worth a quick look.

The edge cases are about consistency. The proxy property names are enum names, so the constructor, GetValue and SetValue all have to switch together. If only one of them switches, the box silently returns null or ignores writes. Any saved grid state keyed by the old "Cst" or "StructuredC" names would stop matching; that probably doesn't exist, but it needs a check. Both accessors only act when CodeTypes.Count is exactly 1, and that stays as it is. Unchecking a box writes NoCode into the single slot. The XML layer then exports that as NoCode, and on import it clears the list. So a resource whose only entry was unchecked comes back with zero entries rather than one NoCode entry. That seems acceptable, but I should confirm that the grid shows a resource with an empty list sensibly.

Other code that may also need attention includes callers of the resource target parameter join, anything else that switches on Isa5CodeType, and feature definitions that register "Device Target Property" with a given access level. The request in this file has to match what is registered, or IsAllowed may behave unexpectedly.

Tests should check several behaviours. A target parameter with Hidden access never shows up in the joined result. A parameter with no stored value falls back to its Default. Setting the TicCode property to true stores TicCode, and setting it to false stores NoCode. The StructuredCSourceCode property works the same way. Reading either property returns true only for the matching single code type. Each box is read-only exactly when the target lists no code type of that kind. The permission check asks for ReadWrite and respects the answer from IsAllowed.